The animation attack event hook on RoleController and its overrides name the event parameter `obj`, which says nothing about what it holds and breaks the `i`-prefix convention used for parameters like `iComboIndex`. Rename it so the signature reads clearly and consistently, with no change in behaviour.

Right now ReceiveEventAttack takes an AnimationEventData called `obj` and forwards it, unchanged, to the virtual OnAnimationEventAttack, which also calls its first parameter `obj`. PlayerController and NPCController override that hook and read `obj.GetComboEvent()` to get a ComboEventAttack. The code runs correctly. The problem is only the name: `obj` looks like an IDE placeholder and sits oddly next to `iComboIndex` and the `iSkill` parameters used elsewhere. I'll use `iEvent`, which follows the `i` prefix and says what the argument is.

C# does not require override parameter names to match the base, but mismatched names make named arguments confusing. So I'll rename the parameter in both overrides and in their uses of GetComboEvent as well. Before finishing, I still need to check for any other subclass overriding this hook and for any caller that passes the argument by name as `obj:`. There is no runtime behaviour to test. A clean build with no new warnings is enough.